The game-startup loading scene hands out welcome-back rewards, rating and Facebook-like rewards, bonus rewards, weekly-card diamonds and delayed-diamond popups, and checks stamina before starting a level. It does all of this with bare numbers for item IDs (1, 401, 4, 1001) and for a game-value key (34). Nobody reading the code can tell which item is which, and a typo or an ID change would silently grant the wrong item. The same issue exists where the main game scene checks spin rewards. Every place should refer to items and settings by meaningful names, and the game should behave exactly as it does now.

Today the loading scene passes raw integers straight to `UserItemManager.Instance.AddItem`. In the welcome-back flow it calls it with 1 for `rewards[0]`, 401 for `rewards[1]` and 4 for `rewards[2]`, then calls `AddUnlimited(rewards[3] * 60)`. The rating, Facebook-like and both weekly-card branches grant item 1. `crProcessDelayDiamonds` raises `ShowRewardEvent(1, price)`. The bonus loop treats reward ID 1001 as unlimited lives. `TryStartLevel` reads game value 34 as the minimum stamina and compares it with `GetCount(4)`. The numbers are correct but say nothing about what they mean, and the same meanings are repeated in many places.

My plan is to swap each literal for the named identifier that already expresses its meaning, and change nothing else. Item 1 is diamonds and becomes `UserItemManager.diamondId`. Item 401 is the hammer and becomes `UserItemManager.hammerId`. Item 4 in the welcome-back grant becomes `UserItemManager.staminaId`. Item 1001 becomes `UserItemManager.infiniteId`. For the game-value lookup I use `(int)WaitMinEnum.StaminaCostAmount` instead of 34. In `TryStartLevel` I use `GameConstant.StaminaItemID` for the stamina count. I could add private constants local to this scene, but that would give the same IDs a third set of names, so referencing the existing shared names is the better choice.

The main risk is a value mismatch. A wrong constant would not fail to compile; it would just send rewards to the wrong item. Before making the swap I need to confirm that `diamondId` is 1, `hammerId` is 401, `staminaId` is 4 and `infiniteId` is 1001. I also need to confirm that `WaitMinEnum.StaminaCostAmount` has the underlying value 34, since the cast only keeps behavior if the enum member is numbered that way. Stamina ends up named two ways in this file: `UserItemManager.staminaId` in the welcome-back grant and `GameConstant.StaminaItemID` in `TryStartLevel`. Both should probably resolve to 4, and I should check that they really do. Otherwise the stamina we grant and the stamina we check would drift apart.

Several things deliberately stay as they are: the order of reward indices, the multiply by 60 for unlimited minutes, the `>= minLive` comparison, the fixed 100 diamonds for weekly cards, and the `ResourceUpdateEvent` raises. The analysis trigger strings are also untouched, so BI reporting does not change.

The same magic 1001 appears in the main game scene, where a turntable reward is granted only when `reward.Reward` is not 1001. That comparison should use `UserItemManager.infiniteId` too, so the rule "this ID means unlimited lives, not an inventory item" reads the same in both scenes. A wider search for other bare item IDs would be worthwhile, but for now I am keeping the scope to these call sites.

Tests should pin the behavior down so it cannot change. Welcome-back rewards should add `rewards[0]`, `rewards[1]` and `rewards[2]` to the diamond, hammer and stamina counts respectively, and add `rewards[3] * 60` of unlimited time. A bonus entry carrying the infinite ID should call `AddUnlimited` and not add inventory. `TryStartLevel` should succeed exactly when unlimited stamina is active or the stamina count is at least the configured minimum. A simple assertion that each named constant equals its old literal would also catch any future renumbering.